The numeric code across the project is cluttered with redundant casts. Examples are casting both operands of a division to double, writing the literal 100 cast to double, and converting values with Convert.ToInt32 when they are already ints. This noise makes the percent and time-estimate formulas harder to read and review. The formulas that compute the progress-bar percent and the rescaled stored time estimates should be tidied so that each needs only the one cast it actually needs. Every result must stay exactly the same.

In this file there are two kinds of formula. The progress code computes perc from prog and maximum by casting both to double, multiplying by 100, truncating to int, and adding cycle * 100. The routines that store a new time estimate compute vv as the ceiling of maxTime times maxPercent divided by a 100 cast to double. They then write it into the combos table, Matches, the Rand time columns, or Matches20. Every one of these casts is there only so the division runs in floating point instead of integer arithmetic.

One double operand is enough for that. C# promotes the other side automatically. So in the perc line I keep the cast on prog and drop the one on maximum. In the estimate routines I write 100.0 in place of the cast 100. maxPercent divided by 100.0 is a double division whatever numeric type maxPercent has, so 135 still gives 1.35 and 20 still gives 0.2. I keep the cast on prog rather than moving it to maximum because the numerator is the natural place for it. Removing both casts would be wrong, since integer division would truncate prog / maximum to 0 for nearly the whole cycle.

The edge cases are the ones the comments already describe. maxTime 40 at 135 percent should still store 54, and at 20 percent should still store 8. Tick 150 of 300 in the second cycle should still show 150. I should not touch the ceiling or the truncation. The same cleanup goes on in the other files, where Convert.ToInt32 calls and redundant casts are dropped. A test should pin those sample values, plus a percent exactly at a cycle boundary.